The level screens misbehave in several ways. Explosion particles are drawn with the rocket trail's textures instead of the loaded explosion texture. The farthest background layer (bg4) never scrolls, although it was given a velocity. When the player crashes and the stage restarts, or a chapter ends and the story intro follows, the old screen is never removed. Its music keeps playing under the new one. Each transition should leave exactly one active screen and silence the previous soundtrack, and every background layer should scroll.

Right now `explosionEngine` is built from `textures`, even though `explosionTextures` is loaded with "Images/circle" just before it, so explosions look like the rocket exhaust. The update loop wraps and updates `bg1` through `bg3`, but nothing ever touches `bg4.objects`, so that layer stays put. On a crash, once `hitwait` passes 0.75 a new `Story_Level_01` is added, and after the chapter increment a `Story_Intro` is added. In neither case does this screen exit, so it probably stays in the screen stack and keeps its soundtrack cue alive.

The fix is to call `ExitScreen()` right after each `AddScreen`, and to stop the soundtrack in `UnloadContent` with `AudioStopOptions.AsAuthored` before `content.Unload()`. That ties stopping the music to the screen's lifetime instead of scattering `Stop` calls across every transition. There is one catch: the `default` branch of the level switch only sets `levelTimer` to 150 and, as far as I can tell, never assigns `soundtrack`. Calling `Stop` then would probably dereference null, so that branch gets the "silence" cue. The `bg4` loop copies the existing wrap rule: below -1280 it jumps to 1280, otherwise it updates. The other level and cutscene screens need the same `bg4` loop, and some of them also need the explosion-texture swap or the soundtrack stop.

A test should check several things. After a crash restart, exactly one level screen exists and the earlier cue has stopped. A default-chapter level unloads without throwing. The explosion engine holds the circle texture. `bg4` objects move and wrap.